The Start scene, when set up in code, is incomplete. It has no event system, so uGUI input does not work. The ads, deep-link and push-notification handlers are missing. The GDPR choice popup's accept-selected button has no graphic to dim while nothing is chosen. The scene should match what the startup flow expects.

Right now Start roots SharedData, SceneLoader, LoadingAnimation, GDPRManager, GameProcessorObject and StartScreen, then activates. No EventSystem is rooted, so the GDPR popups can't take clicks. The other scene builders (Store, Game, Select) all root an EventSystem first, and I'll follow that. The ads plug-in receives its callbacks on an object named "AdvtAndroidPlugin", so AdvtAndroidPlugin gets its own root. The deep-link and push components answer on the processor's own object, so I'll add WELLATRODeepLink and WELLATROPushNotifications to processor.gameObject instead of rooting them separately. That means keeping the return value of Root<GameProcessorObject>.

The choice popup dims its accept-selected button's image while nothing is chosen. So after Activate I find "GDPRManager/ConsentChoicePopup/BtnAcceptSelected", add an Image and set it as the Button's targetGraphic. I do this after activation because that path probably only exists once GDPRManager has built its hierarchy; I still need to confirm that. A test should check that this button has a non-null targetGraphic. It should also check that callbacks sent to "AdvtAndroidPlugin" and to the processor's object reach their handlers.